The startup handler tests in StartupHandlersTests build their own fake VPN connection state, which always reports Disconnected. So they never exercise the real connection-state component the app uses at startup, and they can drift from production wiring. The tests should resolve connection state through the same container registration the app uses. That way the startup flow is checked against real behaviour, and the shared fake stops having to keep up with that interface.

Today the test fixture's Fakes class implements IVpnConnectionStateService alongside a long list of other service interfaces, and its only contribution there is a VpnState property hard-wired to VpnState.Disconnected. The container is built from the populated services, AppStartupModule, MediatRCourier, EventFacade and DeepLinkHandler. Because the fake supplies connection state, the startup handlers never meet the real implementation or its module registrations. A real registration could be missing or mis-scoped and these tests would still pass.

I'll drop IVpnConnectionStateService and the VpnState member from Fakes, and register VpnConnectionModule next to AppStartupModule. The real state service then comes from the same module the app uses. I prefer this to keeping the fake and adding the module as well, because two registrations for one interface would leave it unclear which one the handlers actually resolve. I still need to check what else VpnConnectionModule registers and depends on, since any of its dependencies must resolve in this container. It probably needs some of the services Fakes already provides. The existing tests should still pass, which confirms that the real service starts out disconnected, matching what the fake assumed. If it doesn't, the expectations in these tests need a closer look.